When the building close-up menu context ends its selection while no performance shop is set, it dereferences a null shop and crashes. Closing should work whether or not a shop is present: unfade and clear the switching state only when a shop exists, then end the building's selection.

Today the close path calls UnfadeActors(_perfShop) and then clears WorkshopSwitchingOriginalBuilding, WorkshopSwitchingOriginalBuildingFadedActor and FadedActor on _perfShop with no check. A comment there even admits the assumption that _perfShop is not null. The axis handlers in the same class do check it first. So if the context closes in a state where no shop was assigned, it throws before _building.EndSelection() runs, and the building is probably left stuck mid-selection.

I'll follow the axis handlers' pattern: wrap the unfade and the three resets in a null check on _perfShop, and leave EndSelection outside so it always runs. I'll also replace the stale comment. I'm not making UnfadeActors tolerate null instead, because the field writes would still fault. A test should close the context with _perfShop null and assert no exception and that EndSelection is called. A second test should close with a shop present and assert its faded actors and switching fields are cleared, as before.